The forms editor control that hosts a node's commands needs to keep working with the modeler's shared control helpers. It finds its enclosing zone when adding a command, clears and rebuilds its command children, and locates a command control by screen point or by command. Today it relies on call forms that are ambiguous or no longer available now that the helpers are being reorganized. It should call the helpers unambiguously, have the shared resource strings in scope like its sibling designer files, and behave exactly as before.

The control uses three helpers as extension methods. It calls this.GetParentOfType<FormsEditorZoneControl>() in the add-command handler, Controls.RemoveControlsOfType(typeof(FormsEditorCommandControl)) in ReloadCommands, and this.EnumerateChildControls<FormsEditorCommandControl>() in both GetCommandControlAt and the lookup by command. The file imports both GalreTo.Runtime.Utilities and GalreTo.Modeler.Utilities. If both namespaces expose helpers with these names, or if the modeler versions stop being extension methods, these calls either become ambiguous or stop compiling. I still need to check which one applies.

I'd rather call FormUtilities explicitly with the control as the first argument than drop one of the imports. The other import is probably needed for something else in the file. Explicit calls also make it clear which implementation runs. One detail in ReloadCommands: the old code called the helper on the ControlCollection, and the new call takes the control itself. I have to confirm that FormUtilities.RemoveControlsOfType removes from the control's own Controls and not recursively from deeper descendants. Otherwise it could remove command controls it shouldn't. The Sort with ReverseCommandOrder on CommandsNode.Commands stays as it is. It still reorders the model list in place.

I'm also adding using static GalreTo.Modeler.Resources.SR, matching another designer file that gets the same import. That lets resource strings be used unqualified here. Other callers of these helpers across the project probably need the same conversion, and that still needs a look. A test should pin down three things: adding a command targets the nearest FormsEditorZoneControl ancestor, reloading leaves exactly one command control per command in reverse order, and both lookups still find the right control or return null.